The shop catalog throws when a weight class exists but lacks data. Asking for a category that has no products in that weight class raises an exception, and so does asking for a class's default item when no default with a shop item exists. Callers should get an empty list or null, the same as for a missing weight class, so that sparse catalogs do not crash the shop.

Today the outer lookups only guard the weight level. If `_productMap` lacks the weight, the default-item lookup returns null and the category lookup returns an empty list. Once the weight is found, the code trusts the inner data. The inner `Get(key)` indexes `mProductMap[key]` directly, so a category with no products in that weight class throws KeyNotFoundException. The default-item path dereferences `GetDefaultVisuals(itemClass).item.id`, and the existing comment says that call can return null or an item with no shop item, so it can hit a null reference.

I'll fix this at the inner level. I'll make the nested `Get` use `TryGetValue` and return an empty list when the category is missing. That covers the outer category lookup and any other caller of `Get`, which is better than repeating a key check upstream. For defaults, I'll hold the `VisualItem`, return null if it or its `item` is null, and otherwise return its id. I'll update the comments to match. Tests should check that a weight class that exists, paired with an absent category, yields an empty list, and that a null visual, or a visual with a null item, yields null rather than throwing.